Several helpers in FTCompare and related classes still carry opaque placeholder names, such as the check for whether a circuit's page-division data differs from the default. That makes call sites hard to read and review. Callers should use descriptive names that say what each helper compares, with behaviour left as it is.

In this file, a drawing-frame import calls FTCompare._f4075_ on c2._f2edb_ and a fresh PageDivisionData. If the page division is non-null and differs from the default, and the target's _f347b_ mode is DivisionMode._ecf_, it shifts the division by -r.Left and -r.Top through _f2f64_. Nothing in that call tells a reader that it compares page frames. I am renaming the helper to SymbolPageFramesEqual and updating every caller, including this one. I am not adding a wrapper, because a wrapper would leave two names for one thing.

The same pass renames other helpers: _f4063_ becomes CompareVersionString, _f407e_ becomes FileArrayEqual, and _f364a_ becomes MoveOrigin, along with a few more. Comments that mention the old names need updating too. Because this is a pure rename, the condition here keeps its null check, its negation and its mode test exactly as they are. A test only needs to confirm that the build still compiles and that default page-division data is still treated as equal, so no division gets shifted.